Three problems show up when scenes run on real devices. An actor whose binary file or descriptor file is missing should still load as a plain white sphere, so one missing asset does not break the whole scene. Scene scripts and descriptors that use decimal points, such as positionXY=1.5 2, give wrong values on phones set to a language that writes decimal commas. The textured backdrop sphere also shows a smeared stripe where its texture wraps around. All three should be fixed, and tests should cover each of them.

The Shape constructor that takes bytes and a descriptor already builds a white sphere when data_ is null. It then carries on into the normal path, starting with raw = data_, so the sphere it just built is probably overwritten or the code fails on the null array. If the binary exists but the descriptor does not, desc probably arrives as an empty string. That goes straight into key=value parsing with nothing to read, and the result is a half-built shape instead of a sphere. I want both cases to take the sphere branch, so the condition becomes data_ == null or desc == "", and the branch returns as soon as the sphere is complete. I still need to confirm that the loader really passes "" for a missing .ddh. The test will tell me, because it registers NoDat.ddh with no .dat and NoDdh.dat with no .ddh. For both it expects SHAPETYPE_SPHERE and a null vanim. One agent also calls circle.RemoveFromTemp() at frame 71 without checking that circle exists, so I am adding a null guard there as well.

Every float.Parse in the scene script reader and in the descriptor's color keys uses the current culture. In de-DE the period is a group separator, so "1.5" probably reads as 15 instead of failing. That is worse than an error, because the actor just ends up in the wrong place. Script files are written with decimal points no matter where the phone is, so every one of these calls should parse with CultureInfo.InvariantCulture. Setting the culture once for the whole app would also hide the problem, but it would change how the UI formats numbers. Naming the culture at each call is more explicit, and the places are easy to find: scale, rotateZ, positionXY, deltaXY, the camera's seventh value, and both color readers. I will grep for any other bare float.Parse that reads file text.

The test switches CurrentCulture to de-DE, builds the ScriptedScene, and restores the old culture in a finally block, so other tests never run under German rules. It changes the Walker's positionXY to 1.5 2 and expects pose[9] to be 1.5. The integer values such as 2, 90 and 1 2 3 parse the same in either culture, so only the new fractional value really tests the fix.

For the backdrop, the inside-facing sphere sets its s coordinate with two formulas. It uses 0.5 - i/20 while i < SPHERE_GRANULARITY, and 1.5 - i/20 from that point on. The comment says the first range runs from 0.5 down to 0.05, with the switch at i = 10. The step at i = 10 therefore gets s = 1.0, while its neighbour has 0.05, so the face between them stretches almost the whole texture backwards. That is the stripe. Changing the comparison to <= sends i = 10 through the first formula, which gives 0. The second range then starts at 0.95. I am keeping the formulas and only moving the boundary, which is the smallest change that keeps s between 0 and 1. I will update the comment to match.

Whether this fully removes the wrap depends on how faces are put together across the switch. So I will not just trust my reasoning: the test reads the buffer from ShapeWorker.Instance().getBuf for a textured reversed sphere. It assumes eight floats per vertex, with s and t at offsets 6 and 7, and three vertices per triangle. For every triangle whose t values all lie strictly between 0 and 1, it asserts that the spread of s is under 0.5. That leaves out faces touching the poles, where s naturally spreads out.

The test runs after a frame has been drawn with the backdrop, so the buffer is already filled. If my assumed layout is wrong, the indices will show it quickly.